When the goal is completely walled off, the pathfinder still finishes and reports that it found a solution, even though no route exists. An unreachable goal should end the analysis with no solution found, so callers don't try to walk a path that doesn't exist.

In both places where the analysis decides whether it is finished, the code first asks whether ActiveCurrent is ActiveGoal and sets bFoundSolution to true if so. Only after that does it check whether ActiveCurrent.lDistance is still 999999, which appears to be the "never reached" value. When the goal is sealed inside walls, the search probably runs out of reachable nodes. The goal can then become ActiveCurrent with its distance still at 999999. The identity test matches first, so the run reports success.

The fix is to check the sentinel distance first in both spots: the early check when ActiveCurrent is non-null, and the check after advancing through ActiveNext. A current node that was never reached then always means failure, and the goal counts as found only when it has a real distance. Simply adding a distance condition to the goal branch would also work. Reordering keeps the structure the same in both places and makes the unreached case win. A test should place the goal at 500,500 inside four wall rectangles, start from 20,20, and assert that bAnalysisComplete is true and bFoundSolution is false. The existing obstacle-walking test should keep passing.